The expression-based deep copier in Hope.Common.Protocol handles primitives, strings, enums and ObjectId by direct assignment and recurses into everything else. Properties that are structs (DateTime, decimal, Guid, nullable types and so on) or arrays end up on the recursive path and are not copied correctly. Those properties should be copied as plain values so that objects using them clone properly.

The copier walks every writable property of T and builds an expression tree. For primitives, string, enums and ObjectId it emits Expression.Assign from the source property to the target property. Any other type is sent down the recursive branch, which probably treats it as a nested class to construct and walk member by member. That branch is the wrong place for value types like DateTime, decimal, Guid or Nullable<T>, and for arrays, which have no settable element properties for the recursion to walk. So these properties likely come out wrong or blow up while the expression is being built.

The narrow fix is to widen the assignment condition with IsValueType and IsArray, and to update the comment to match. I'm accepting one tradeoff: arrays are assigned by reference, so the copy shares the array instance. Adding a real element-wise array clone would be a larger change. Tests should cover a class with DateTime, decimal, int?, a custom struct and an array property, and check that the values carry over and that nested class properties are still copied recursively.